Several API tests check that a saved record comes back with a creation timestamp, but the check only confirms that the `Create_On` field is not null. If the server returns a placeholder date such as the default minimum date, because the save path never actually stamps the record, these tests still pass. I want the tests for dictionary info, city OM info, view management info and mail info to fail when `Create_On` holds no real date. A missing field and an obviously unset date should both be treated as failures.

In four tests the pattern is the same. Each one saves or updates a record, fetches it back through an `_Info` endpoint, and checks a business field such as `Name`, `City_Code`, `Region` or `Mail_Subject`. It then runs `Assert.NotNull((DateTime?)row["Create_On"])`. The cast to a nullable DateTime yields null only when the JSON token itself is null. Any parsable date makes the assertion pass, including the .NET default `0001-01-01T00:00:00`. That default is exactly what a non-nullable DateTime property serializes to when nobody assigns it. So the assertion reports a timestamp as present in the one failure mode most likely to happen in practice: an entity whose `Create_On` is never filled in on save.

The fix is to assert on the value rather than its presence. I'll cast the token to a non-nullable `DateTime` and assert that its `Year` is greater than 2000. This covers both failure modes. A null or missing token makes the cast throw, so the test still fails loudly. A default or otherwise obviously bogus date fails the year check.

I thought about comparing against the current time, for example within a few minutes of `DateTime.Now`. That would be tighter, but it depends on clock and timezone agreement between the test host and the database server. It also depends on whether `Create_On` is preserved or reset when a record is updated, and some of these tests update a record created moments earlier, so I'd rather not assume either way. Comparing against `DateTime.MinValue` would catch the default but nothing else. The year-2000 threshold is simple and has no time-zone sensitivity, and it separates "really stamped" from "never set".

One edge case is how the JSON token parses. If the server emits the date as a string, the explicit `(DateTime)` conversion on a JToken should still parse it. The old code already relied on the same conversion through the nullable form, so I don't expect new problems there. The four places are the dictionary info check, `Get_BaseCityOM_Info`, `Get_BaseViewManagement_Info` and `Get_BaseMail_Info`. I'll update all four the same way so the suite stays consistent. Nothing else in the tests needs to move, and the surrounding assertions and deletes stay as they are.

What the tests should pin down afterward is that every one of these save-then-read flows returns a real creation date. If a save path turns out not to set `Create_On`, the tightened assertion will start failing. That is the intended signal, and the right response is to fix the server side, not to loosen the test. Any other tests that use the `NotNull` pattern on a date probably deserve the same treatment, which is worth a quick search.